When code calls the interface GetList on the user notification setting wrapper with a plain Criteria<UserNotificationSettingProperty> rather than the specific criteria subclass, the criteria is thrown away and null reaches the lookup. Callers should get results filtered by the criteria they actually passed in.

Right now the explicit IUserNotificationSetting.GetList implementation casts its argument with "as" to UserNotificationSettingCriteria and forwards the result to this.GetList. If a caller builds a generic Criteria<UserNotificationSettingProperty>, the cast yields null and the filter is silently lost. The doc comment even says so: any other type arrives as null. That is probably why such calls come back unfiltered or fail further down, depending on how the typed overload treats null.

I don't want to throw for the generic type or copy it into a specific criteria object. Instead I keep the typed path when the cast succeeds and otherwise hand the original criteria straight to ServiceInstance.GetList. That assumes the service accepts the base criteria type, which I should confirm. The try/finally stays around both branches, so whatever cleanup runs in finally still happens. I'll update the summary comment to say non-matching types are passed through. Tests should check that a specific criteria still goes through the typed overload. They should also check that a generic criteria reaches the service unchanged, not as null.